The test base class only lets a test boot the game from the start screen. There is no short way to reach the main scene as a brand-new player, or as a returning player with an existing save at some point in the guide. Main-scene tests need both entry points, plus easy access to the main game scripts and a way to write saved timestamps, so the first-start and returning-player flows can be covered.

Right now GameTest has Boot, which loads Scenes.Boot and steps once, along with the Go/Active/Send helpers. A test that wants the main scene has to repeat the whole path itself, and a returning player needs ten prefs written first. I'll add two entry points. NewCat boots, sends start_game to Loader, and clicks Canvas/Select/Buy, which is the real new-player path. Returning writes a plausible fresh save for cat1 through CryptoPrefs: the five needs at 60, 10 coins, property level 1, magic count 2, and the guide step, which defaults to 50. Then it loads StartLoading directly. I seed the prefs instead of replaying the purchase because tests also need to change the save before load. An optional before callback runs after the defaults and before the scene loads, so a test can override any key, such as level, exp, offline time, or magic count.

I'll also add Root and Cat accessors on GameData, and StampOf, which turns a DateTime into seconds since the epoch measured in local time. That should match how the game probably stores offline_time, though I still need to check that. Tests should pin down the guide showing with the stat buttons hidden on first start, and that time away reduces the needs on return.